After an entry point opens a module through the OpenModule markup command, the entry point's page carries over. Later uses of the same command with a plain module name still open that page instead of the module's normal start page. An entry point's page should apply only to the launch that used it.

ProvideValue hands back the extension instance itself, so one OpenModuleExtension object serves as the command for every execution. When Execute receives a ModuleDefinitionEntryPoint, GetModuleDefinition resolves it and also assigns entryPoint.Class to the StartupPage property as a side effect. Execute then builds OpenModuleArgs from this.StartupPage. That write outlives the call, so a later Execute with a plain module definition or name sends the stale class. The class comment and the inline comment both describe this carry-over.

I'll keep GetModuleDefinition a pure lookup that only returns entryPoint.ModuleDefinition. Execute will read the entry point from the parameter itself. It takes entryPoint.Class for that call and otherwise falls back to whatever StartupPage is set in markup. I could reset StartupPage after opening instead, but that would still mutate shared state and would clobber a markup-set value. The class comment needs updating to match. A test should run one command with an entry point and then with the bare definition, listen for OpenModuleArgs, and expect "Detail" followed by null.